The Login helper in the screen tests takes a trailing params array of extra modules, but no test ever passes any. That unused parameter makes the helper build an array and then concatenate it through LINQ before constructing the connection, which is clutter. The helper should take only the user and the out error, and build its fixed module set plainly.

Right now Login(UserState, out string thrown, params IModule[] more) puts the MainUI-scene modules into a local array. These are ServerDataModule, PlayerPrefsModule, MoneyModule, LoginModule, ShopModule and the rest, down to MVStateModule. It then concatenates that array with more through fully qualified System.Linq.Enumerable.Concat and ToArray and hands the result to Connected. The extra-module hook is probably unused, so it only adds noise. Connected evidently takes the modules as a variable argument list, so I can pass the fixed set straight to its constructor and drop both the intermediate array and the LINQ call.

I keep the reference to data, because PumpUntil waits on data.User, and the module order stays the same. The one thing to check is callers. Any call that passes extra modules would stop compiling, so I need to search the test project for Login calls with more than two arguments. If none exist, the existing tests already cover the behaviour, since the connected module set does not change.